If a player opens the Bonus level from the main menu, starts it, and then leaves through the pause menu's Menu button, the game still treats the next level as a bonus level. When they then play world 1 level 1 from the level list, finishing it saves no star, and Next on the Finish popup goes back to the world menu instead of on to World_1_Level_2. Any level picked from the level list should count as a normal level. Also, the level's Start button should disappear once it is clicked.

Today the bonus flow relies on `GameManager.Instance.isBonusLevel`. The existing bonus test sets it, finishes the level, and checks that no star is saved for world 1 level 1. It also checks that Next returns to the world menu and that `isBonusLevel` is false afterwards. So the flag is cleared on the bonus Next path. Leaving through Pause/Menu probably skips that path, so the flag stays set. The next ordinary level is then finished as if it were a bonus: no star, and Next goes back to the menu. I could try to clear the flag on every exit route, but that is easy to miss again. The one place that always marks an ordinary level is `LevelButton`, which already sets `currentLevel` before building the scene name. Resetting `isBonusLevel` to false there covers every way of reaching a normal level, whatever route left the bonus.

The test has to walk the real route: main menu, Bonus (with `bonus` unlocked), Start, Escape, Pause/Menu, then Play, 1 World, 1 Level. After that it finishes the level and presses Next. It should show that the star for world 1 level 1 is saved and that `World_1_Level_2` loads. The start-finish-Next steps match the bonus test, so I'll move them into a shared helper that returns the star read before Next. The bonus test then asserts false on it and the new test asserts true.

Separately, the Start button stays on screen after it is pressed. The test scene builder wires it only to the popup manager's `UnPause`. I'll give it a button-activate component aimed at itself with state false, so it hides when clicked. The opening level-flow test can then assert the button is gone right after the click, while the state is RUNNING. Whether the shipped level scenes hide it the same way still needs a look.